Our UI scripts are full of redundant casts, mostly the "as GameObject" or "(T)" after Instantiate calls whose results are already typed, plus a double float cast in a ratio. They add noise and IDE warnings. The code should read cleanly, with identical behaviour.

In CollectItem, the slider ratio casts both data.coll_num and cr.petNum to float. Casting only the divisor is enough, because C# then promotes the numerator and still does floating-point division. The result is the same, so the slider value does not change. The shadow spawn wraps Instantiate in "as GameObject". Its argument is already cast "as GameObject", so the generic overload probably returns GameObject. That makes the outer cast a no-op, and I can drop it. The null case is unchanged, because a null argument would fail inside Instantiate either way.

The same cleanup applies across the other UI scripts. There I drop "as GameObject", "as T" and "(T)" around Instantiate when the argument is already typed, which depends on each GetPrefab call returning GameObject. That needs a check. No new tests are needed. A compile check and a quick look at the collection slider, the shadow and the spawned rows should be enough.